This action locks and later releases the game pause using the literal string "CONTEXT_PAUSE_LOCK", typed out separately in each call. If that text ever drifts from the lock key used by the view context, the pause is never released. The action should use the same single, shared lock identifier.

Right now the action calls GameManager.GAME.SetPause(true, gameObject, "CONTEXT_PAUSE_LOCK") when it starts the transition. In OnContextExited it calls SetPause(false, ...) with the same literal typed again. Pause locks are probably matched by key. A typo or a later rename in either place, or in the view context code that uses this lock, would leave the game paused with no error. I want both calls to point at a single named value. BaseViewContext is the natural owner because the lock is about a view context. So I'm referencing a BaseViewContext.PAUSE_LOCK constant, which I need to make sure exists on that class.

The behaviour must not change. The constant's value still needs checking against "CONTEXT_PAUSE_LOCK", so that locks taken elsewhere with the old string still pair up. Other places that hardcode this string should probably move to the constant too. I'm doing the same kind of cleanup in the animation controller, which now hashes WALKING_SLOPE_STATE_PARAM_NAME instead of repeating the literal. A test should pin down one thing: after the context exits, the pause set by this action is released.